Saving a UI data tree and then recalling it does not put the saved values back into the live controls: recall from a stream only reads the stored tree, and the recall that takes a filter does nothing. Recalling should restore the saved data into the matching nodes of the tree that was initialised, honouring the persistor filter.

When the navigator expands a key, it creates a NodeInfo if none exists, then walks the children starting from the key itself as the node object. The stored Node is ignored. That works when the key is the node, which is probably true for a live tree. In a tree read back by the formatter, though, the entries are keyed by address and their nodes are newly built data objects, so walking from the key would not reach those nodes. I will start from atNodeInfo.Node when it is set and fall back to the key otherwise. A freshly created info has a null Node, so it keeps today's behaviour. Since Node is an object field, the null check on it is straightforward, whether NodeInfo is a struct or a class.

The reader also has to register nodes under their keys, and infoList is private. Rather than expose the table, I am adding a narrow internal setter. It takes the same lock on infoList that the walk uses, so a tree being filled is not read halfway through. The persistor then matches nodes by absolute address between the recalled tree and the one given at Init, and copies across any data that is not null.

A test should do four things. Save a tree of controls carrying UIData and change the values. Recall and check that the saved values come back. Check that a "-data" filter leaves the current values alone. Check that a stream that does not hold a navigator fails with "not initialized".